The main window class is being renamed, and the language table setting now sits on the renamed class. This dialog still refers to the old class for its language setting and resource lookups, so the project no longer builds. It should build again and still show the same localized texts.

Right now this dialog sets AllStr from MainForm.AllLanguageSetting and builds its ResourceManager against typeof(MainForm).Assembly. The catch block does the same with the English set "ObdaNor.Res.LangStr.en". That block runs when a resource set is missing or a null key makes ToString() throw. It sets Msg_Detect and btn_Exit and puts Msg_NG in richTextBox_Warrning. With the window now called SP3, every one of those references is broken. SP3 declares a static AllLanguageSetting that it picks from the current culture, so I only need to point at the new name. I don't need my own lookup here or a value passed in, because the About box uses SP3 the same way.

The typeof reference only locates the assembly. SP3 is probably in the same assembly MainForm was in, so the manifest resource names should still resolve. The catch path has to change too, or it won't compile. A test should check that the dialog shows strings from the table for the active culture, and that a missing key shows the English texts with Msg_NG.